Table-backed controls such as the account selection grid still type their rows, events and handlers as the concrete GridItem class. Any row type that fulfils the table contract without deriving from GridItem cannot be added, clicked or edited through these controls without casting. The wanted outcome is for the item-added, button-click and edit paths to accept any table item. Existing subscribers and handlers should keep working once their signatures follow along.

Today this control exposes ItemAddedEvent as Action<object, GridItem> and AfterButtonItemEvent as Action<object, GridItem, int>. HookUpItems iterates data.GetItems() as GridItem, and HookUpItem, OnAfterButtonItem and OnAfterEditItem all take GridItem. The table itself works through table.GetOrCreateRow(item), and the edit path already distinguishes items derived from TableItemBase. The shared abstraction is probably the ITableItem interface, not the GridItem class. The fix is to widen every one of these signatures to ITableItem. I am not adding overloads or adapters, because the table's own AfterEditHandler delegate shape is changing to pass ITableItem. Handlers have to accept ITableItem, or the delegate binding will not compile.

The widening ripples outward. Every subscriber to ItemAddedEvent and AfterButtonItemEvent must change its parameter type. Every OnAfterEditItem and OnAfterButtonItem elsewhere, in AlertActions, QuickTableControls, AccountLookup, App.Binding's GridControl and the TableImportForm<T> constraint, must change too. Handlers that cast item to a concrete type, like CheckBoxListItem, still work, since the runtime objects are unchanged. Behaviour here should stay the same: HandleButton returning true still removes the row before AfterButtonItemEvent fires, and cells still refresh only for TableItemBase items when HandleEdit reports a change. A test should pin down that behaviour with a row that is not a GridItem: the row is dropped before the event, and the edit refresh happens only for TableItemBase items.